When the home scene loads while a barracks is still training soldiers, the building shows no training gauge, even though a gauge does appear when training starts during the session. As each soldier finishes, the remaining count on the building does not drop and the soldiers standing at the barracks do not update. The gauge also stays up after the last soldier is done. Training in progress should be visible and kept current however the scene was entered.

Right now InitWorker only starts a progress display for buildings whose status is under construction, raising level or removing. A produce-soldier building that is merely training falls through to nothing. The one place that calls InitTrainingProgress is the training start handler, and all it does beyond that is hide the gauge when training is not starting. Nothing listens for soldiers finishing, so the remaining count and the soldiers at the barracks go stale, and the gauge never fades. I'll add a default branch in InitWorker that restricts itself to categories from produce_soldier_militia to produce_soldier_cavalry. It asks GetProduceSoldierBuilding only for those and only acts when NumberNotReady is above zero. That matches the category guard the progress-update code now uses before the same lookup, so non-soldier buildings never hit it.

A single helper, WatchTraining, will serve both the init path and the start handler. It registers through DObserver.AddOnProduceSoldierBuilding for the building's id. On each callback it refreshes the building's remaining number and calls UpdateSoldier. When NumberNotReady reaches zero it calls FadeOutProductionGauge. I still need to check whether registering twice for the same id stacks callbacks, for example when training is restarted. A test should load a scene with training pending and confirm three things: the gauge appears, the count decrements per soldier, and the gauge fades after the last one.